When I press OK in the group editor and my input is refused (for example an empty group name), the message appears but the dialog closes anyway and my entries are lost. A refused OK should leave the editor open with its input, and only an accepted OK should close it.

Right now the designer gives btnOk a DialogResult of OK. WinForms then closes the modal form after the click handler runs, unless the handler resets DialogResult to None. So every path that rejects input has to remember that reset, and any path that forgets closes the editor with the user's data gone. In btnOk_Click, the OK path ends by calling btnApply_Click as a manual apply. I am removing the DialogResult from btnOk in the designer code and setting this.DialogResult = OK myself at the end of the handler. Closing then becomes an explicit act of acceptance. This is better than adding more resets to None, because it cannot fail silently.

I assume the checks earlier in btnOk_Click return before they reach the new assignment. I still need to confirm whether btnApply_Click can refuse on its own. If it can, setting OK unconditionally after it would close the editor anyway, so the assignment must depend on its outcome. The sibling editor gets the same treatment: its btnOk loses its DialogResult, and OK is set only after grid validation passes. Tests should pin down three things. A refused OK leaves the form visible with its grid row still there. A later refused OK, then a Cancel, finishes normally. An edited existing group survives publish.